Loading a QLR layer definition into the GIS map view goes wrong in several ways. A shapefile or GML layer whose data source cannot be opened crashes the whole load instead of being skipped. In one overload, relative data source paths resolve one folder too high, so layers next to the QLR file are not found. Raster layers from a QLR end up at the top level instead of inside the intended group. Loading should tolerate unopenable layers, resolve paths against the QLR's own folder as the group overload already does, and place rasters in the target group.

Several branches in GISViewMapViewModel turn a mapLayer into map content. In the shapefile branch the symbol type is written into shapeFile.Key without checking whether the shapefile opened, so a missing file ends in a null reference. The GML branch has the same flaw and even carries a comment saying it skips the null check. For GML I want to log through Kernel32.DebugLog, naming the datasource, and return early so nothing is added. For the shapefile I only guard the key assignment; the following Add still gets the possibly null shapeFile, as it does today. Whether Add copes with a null layer still needs a look. I keep that branch minimal rather than copying the GML early return without checking what callers expect.

The path problem sits in the overload that sets loadDatasourcePath when ipfPath differs from mapDir. It takes System.IO.Path.GetDirectoryName(mapDir), the parent of the QLR folder, while the group overload uses the QLR folder itself. Relative datasources are normally stored relative to the QLR file, so using mapDir directly is right and matches the other overload. The case where ipfPath equals mapDir keeps its current behaviour.

In the raster branch, AddDataInfo is built with null where the group belongs, so rasters lose their group. Passing targetGroupLayer, as the vector branches already do, fixes that. The argument order expanded, visible is the reverse of the vector calls, and I am not sure it is right; I will check it separately rather than change it here. Tests should cover a QLR that points at a missing shapefile or GML and still loads its other layers, a QLR in a subfolder with relative paths loaded through this overload, and a raster inside a group ending up under that group.